The guild war tests that open the mission launch screen only check that the attack order panel is hidden when no perk grants it. The "change attack order" button itself is never checked, so it could show up for players without the perk and nothing would catch it. The tests should also confirm that this button is not reachable in those flows.

Two tests in this file, one where the player defends a node and one where a battle starts, open the MissionLaunch screen and cast ScreenDirector.Director.currentScreen to MissionLaunchScreenController. Right after that they assert that attackOrderPanel.activeSelf is false. That checks only the panel's own active flag. The button the player would actually tap, changeAttackOrderButton, is never checked. The button could be active even while the panel is off, or it could sit under some other parent. Either way these tests would not notice it on screen.

For each of these two tests I am adding one assertion right after the panel check: changeAttackOrderButton.gameObject.activeInHierarchy is false. I use activeInHierarchy rather than activeSelf because the question is whether the player can see and reach the button, and that depends on its parents too. The perk-holding test in the other file gets the matching positive assertion, so both sides are pinned down with the same property. Nothing else here needs to change. Picking the saved team, confirming, and waiting for GuildWar2 or Combat all stay as they are. If the screen currently leaves the button active in hierarchy for these flows, the new assertion will fail, and the screen controller will probably need a look.